The chart panel's drawing code, the data helpers and the new tests and render tool all use the data shapes they work with: key levels, analyzer bars, alerts with volume profiles, candles, axis labels, the overlay price marker and a settings object. None of these is defined in the shared types file, so the library does not build. The wanted outcome is that these types exist with the fields those callers read and write. That lets the panel compile, the tests run and a CSV be rendered to a PNG.

The shared types file in the Charting namespace ends after the config class, whose last fields are SampleTicks and ExchangeZone. ChartData, ChartRenderer.DrawChartPanel, the renderer tests and the Render program already refer to Marker, Bar, DrawSettings and the other shapes. The tests build Markers with A, a, B, b and C. They build Bars with A, a, B, b, C, gur, gus and gut, and they pass a new DrawSettings(). ChartData reads marker.A, marker.b and marker.B. The field names are short and unclear, but the callers are written against them, so renaming them would mean touching every use. I keep them exactly as they are and add doc comments that say what each one means: raw-unit prices, ticks, rank, label kinds.

I make Marker and Trade sealed classes, since callers probably keep and share instances and fill them with object initializers. Sample, Bar, Annotation and OverlayOptions are small value records, so I make them structs. Trade's string fields default to an empty string, so a level with no label or description never hands null to the text-drawing code. Annotation.gup gets no default, so code that draws it still needs a look for a null guard. Bar.C uses long.MinValue to mean no peak level. The comment has to say so, because the drawing code probably tests for that sentinel. Bar's low and high bounds can come in either order, so readers must take the min and max themselves. DrawSettings stays an empty sealed class because DrawChartPanel only passes it along. OverlayOptions.gws uses Color, so System.Drawing has to be imported in this file; I need to check that it is.

The tests are the real check. They need to build, and the wide-panel test needs to find the last-value line at the pixel row for its price, which shows that the marker and alert fields are read with the meaning the comments give them.